Two identifiers in the LightsUp game code are misspelled. The Bubble extension method that builds a fresh copy of a cell is spelled "Colone", and the game page's helper that plays the thunder sound is spelled "PlayThunderSoundeEffect". The typos make the code harder to search and read, and they invite new misspellings when someone calls these helpers. The wanted outcome is that both carry their plain English names, that every caller uses them, and that game behaviour stays exactly the same.

The game page calls current.Colone() four times when it builds the wrap-around copies of bubbles. Two calls shift the copy by five columns along the bubble's row, and two shift it by eight rows along its column. The extension method only constructs a new Bubble from the source's GamePage, BubbleType and RotationQuarterCount. Its doc comment says position, state, gift and bug are not copied, which is why each caller sets Board_X, Board_Y and position afterward. The lightning path calls PlayThunderSoundeEffect(), a private helper that sets SEI_Thunder's volume from App.SoundEffectVolume and plays it. Neither name contains a typo that affects behaviour, so this is purely a naming fix.

I rename the extension method to Clone in its static class and rename the private method to PlayThunderSoundEffect, then update every call site. One risk needs a check. If Bubble, or a base class it inherits, ever gains an instance method called Clone, that method would win over the extension during overload resolution and silently change what these calls do. I should confirm Bubble has no such member. The thunder helper is private, so its call sites should be confined to the page itself. The extension method is public, though, so other files may call Colone too. I will search the whole project for both old spellings so nothing is left to break the build.

A successful compile is the real test. Beyond that, a quick play check should confirm that a row or column lightning still adds its wrapped copies at the same offsets, and that the thunder sound still plays at the configured volume.